The theme code-behind files use throwaway local names like bll2, Task2, xt, dchild and the misspelled acticle for their data-access objects and DataSets. These names hide what each object is. Give them descriptive names so the paging and lookup code reads clearly, with no change in behaviour.

In this control the photo-album list builds a where clause from classid. It then creates an sCommon instance called bll2 and calls GetListPage on t_photoalbums, ordered by id desc, using PageSize, the pager's current page index, and the ref RecordCount and PageCount. The name bll2 says nothing about the object. It looks like it was copied from the bll/bll2 pattern used elsewhere. Sibling controls do the same with Task2. Renaming it to common, the name I'm using for sCommon across the cj theme controls, keeps these controls consistent.

This is a local rename only. Nothing else in the method refers to bll2 after the call, and the arguments, the SQL text and the binding of ds to dl1 all stay as they are. I'm leaving the query-building logic alone, because this pass covers naming only. The compile is the real check: every use has to resolve to the new name. A quick look at the album list paging, comparing rows and page counts before and after, should show no difference.